The tuple returned by GenerateGraphEdgeId has inconsistent element names. The definition uses edgeId, start and end, and one caller reads startHashId and endHashId. Callers need one clear, descriptive set of names so that edge-building code reads consistently and stays easy to maintain.

Right now GenerateGraphEdgeId returns a tuple whose elements are named edgeId, start and end. In the parent-edge builder, the loop dedupes edges through seen.Add(edgeId.edgeId) and builds a VirtualLineSegment from nodePoints[edgeId.start] and nodePoints[edgeId.end]. The local variable shares a name with the element, so edgeId.edgeId reads badly. In the tangent-recording code the names are startHashId and endHashId. I'm renaming the elements in the signature to PrimaryEdgeId, StartNodeId and EndNodeId, because those match what the values mean, and StartNodeId and EndNodeId match the fields of GraphEdgeInfoContainer. The alternative would be to make every caller follow the old short names, but they say less.

Tuple element names bind at compile time, so every caller that reads the elements has to move to the new names. That means this loop, the ParentEdge initializer, and the tangent code. Other callers across the project still need a look. Behaviour must not change: the ordered start and end, the dedupe through seen, and the swap check all have to stay the same. A test should check that AB and BA still produce the same PrimaryEdgeId, and that reversed input gives the ordered StartNodeId and EndNodeId.